When two requests are made in the same frame before the server connection is open, the first opens the connection and the second has to wait for it. Each must reach the server exactly once and be answered exactly once, not be sent twice or lost.

The first request in a frame starts the connection, and anything issued while it is still connecting probably sits waiting until it opens. Nothing in RequestTests checks that waiting path. The failures I worry about are a queued request going out a second time when the connection opens, or never being flushed at all. Either one would show up as missing or duplicate answers at the call site. Before relying on this path I want a test that pins it down, and then I will check the queueing code against it.

The test registers a handler on ws for message 129 that replies (149, true). It creates two IBoolValueRequest instances through factory, each with a ServiceAnswer<bool> that counts answers, and executes both in one frame. After EngineHost.RunFrames(3), which should be enough frames to connect, send and receive replies, it asserts the pair (answered, ws.Received.Count) equals (2, 2). Checking both counts together catches a drop as well as a duplicate.